Importing a budget workbook through the upload web part goes wrong in several ways. Files are rejected at about one megabyte even though the message names the configured maximum. Every sheet in the workbook is imported, not only the exported data sheet. Cell text with characters like < or & reaches the list escaped. The preview table prints raw cell text into the page, so such text breaks the markup. Imports should keep to the configured size limit, read only the intended sheet, store cell text as typed, and show it correctly in the preview.

The upload handler compares ContentLength against a hard-coded 1084188 bytes. The error text, though, reports maxFileSize in MB, so the limit and the message disagree. I will compute the limit from maxFileSize times 1024 times 1024, so one setting drives both. In the country loop over Str, flg is set to true and the body runs for both entries whatever strCountry is. Skipping any entry that does not equal strCountry makes the loop do what the flag implies. I also free EleWeb.Site when each routine finishes. I still need to check where each EleWeb comes from: one is taken from SPContext.Current.Web, and objects owned by the context are shared with the rest of the request.

The text corruption starts in GetCellValue. It reads cell.CellValue.InnerXml, which returns the XML-escaped form, so a value such as "حقوق <ثابت>" comes back with entity escapes. That escaped text then goes into the list item. InnerText returns the real characters. For shared strings the lookup still uses InnerText of the shared string element, and Int32.Parse on the index works the same either way.

The import walks every Sheet in the workbook and accepts any sheet whose Name has a value. A workbook with a second sheet therefore adds that sheet's rows too. I will keep only the sheet whose name equals SheetName, ignoring case, since exports and hand-saved files may differ in casing. I still need to confirm that SheetName matches what ExportToExcelView writes. When nothing matches, nothing is imported, which beats importing the wrong data.

The preview builds its HTML by concatenating cell values into td elements. Once cells return real characters, a < would open a tag. I will HtmlEncode the value in the normal path and in the catch fallback that writes TitleCod. The list item keeps the raw value. The test should build a workbook of two sheets, "sheet1" holding real rows and "sheet2" holding a Z-900 row. It should then assert three things: the preview shows the escaped form &lt;ثابت&gt;, the generated A-code row still appears, and Z-900 is absent. A size test near the configured limit would pin down the threshold.